On the payment form, the grid's total stays at the old amount when a row is deleted. Under Mono, switching the form into New state also leaves the grid without a working blank entry line. The total should follow row deletions, and a new payment should open with a usable entry line.

In frmPay the total comes from Sum(). Nothing recalculates it when a row leaves dgvPayList, so after a delete the figure keeps counting the row that is gone. I'll subscribe to RowsRemoved in the constructor with a lambda that calls Sum(). That catches every removal path, whether the user deletes a row or code calls Rows.Clear(). I prefer it to adding Sum() calls at each delete site. Sum() probably has to cope with an empty grid and with the uncommitted new-row line, and I still need to check that.

In the New branch of the state switch, the code sets AllowUserToAddRows = true and then calls Rows.Clear(). On Mono the clear seems to take the new-row placeholder with it, and the grid stops tracking it. I'll reverse the order so the grid is cleared first and the flag is switched on afterward. A test should delete a row and check the total drops by that row's amount. It should also enter New state and check that a blank row is present and accepts input.